The sprite attach feature has no end-to-end coverage. Nothing checks that a sprite the server syncs as unlocked shows up in the strengthen view at its synced level, with that level's attributes and its experience against the level's cost. Nothing checks that upgrading it with an attach stone from the bag shows the right coin cost, or that confirming sends the correct upgrade request. Nothing checks that the server's new level then shows the next level's attributes. I want a scenario test that covers this flow, so regressions in sync handling, cost calculation or the request contents get caught.

The suite drives a real session (`GameSession.InMainCity`) through a fake socket. It pushes `SyncData` messages, steps the game until a condition holds, and reads UI labels by path. The existing tests in this file follow that pattern, for example the Taosist practice one, which waits on the level and cost labels. Sprite attach has no such scenario. I will add one in the same style instead of unit-testing `SpriteAttachHolder` or the upgrade cost function on their own. The bugs I care about sit in the seams between pieces: the sync parser, the holder, the view's attribute lookup, the upgrade view's cost, and the outgoing request.

Setup needs three things to be true before the views open. The role needs coin (5000). The bag needs experience items: modelId 801101, count 3. The role base data has to carry `modeId` 1001 and a quality, because the upgrade request uses the role's model id as `heroModelId`. I wait until `GameData.MainRole.Coin`, `GetItemCountByModelId` and `QualityId` reflect the pushes. Syncing a sprite's level and exp is needed twice: once at setup with level 1 and exp 30, and again inside the reply with level 2 and exp 10. So I'll add a small `SyncSprite(s, level, exp)` helper. It pushes a `SPIRITS_ATTACH` update for owner `r-player1` and waits until `HasSpriteAttachItemUnlock` is true and the item's `Level` matches. The reply push stays inline, because it has to happen inside the `SetReply` callback.

For the strengthen view, the progress label `Progress/num` should read "30/120", meaning the exp against level 1's cost row. The active `Att` labels should be exactly "Attack [25ae00]+10[-]". I filter on `activeInHierarchy` because the view probably keeps pooled attribute rows that are hidden, and a stray inactive row shouldn't count. I'll gather labels with `GetComponentsInChildren<UILabel>(true)` and find the upgrade button by walking up from the progress label to its item root, then `Find("BtnSpiritOf")`. That is fragile if the prefab layout changes, but it avoids hardcoding an index into a list of sprite items.

In the upgrade view I add one stone by raising `SpriteAttachToLogicEvent.AddOne` with 801101. I don't click a grid cell, because the bag grid layout isn't what this test is about. One stone gives 100 exp. The first 90 finish level 1 at 10 coin each, and the other 10 fall into level 2 at 20 each, so `offset/Spend/num` should be "1100". This is the edge case I most want to pin down: exp that crosses a level boundary has to be priced at each level's own rate, not all at the starting rate.

Confirming goes through a message box. I click the upgrade button, wait for `UIMsgBox`, then click `RightButton`. The fake socket replies with `Success` and pushes the level 2 sync before returning. I then assert that exactly one `SpriteAttach` request went out. It should have `requestType` Upgrade, `heroModelId` 1001, `spriteAttachId` 1, and a single material of 801101 with count 1.

Last, I step until the active `Att` labels equal "Attack [25ae00]+25[-]". That proves the view refreshes to the next level's attributes after the upgrade. It reuses the label array captured earlier, which assumes the view isn't rebuilt and only updates in place. If the view turns out to be recreated, this needs a fresh lookup. No production code changes are planned here. If an assertion fails, that points to a real defect to look at.